Stock adjustment bills pulled from K3Cloud, such as stock-gain and stock-loss bills, carry only a warehouse area on their detail lines and no location. The local entries then end up with no location at all. Each such line should be assigned its area's default location so downstream inventory handling works.

The stock adjustment pull service maps K3Cloud rows onto local StkAdjustment records. For each detail it relies on the base OnLocalDetailObjectMapped, and I override only the header mapping and OnLocalObjectSaved. Stock-gain and stock-loss bills do not send a location, so a StkAdjustmentEntry can come through with a nonzero WhAreaId but WhLocId still 0. That leaves the entry tied to an area without a concrete location.

I want to override OnLocalDetailObjectMapped and call the base first so the normal mapping still happens. Afterwards, only when WhLocId is 0 and WhAreaId is set, I load the BdWhArea through Rep.Context and take GetOrCreateWhLoc with an empty number, which probably gives the area's default location. I still need to confirm that this helper's behaviour with an empty number is what I expect. Lines that already have a location are left alone, and so are lines with no area. A test should check that a row with only an area gets the default location's id, and that a row with an explicit location keeps it.